Every HTTP send and every packet read has to cast the opcode enum to int first, as in (int)OpDefine.CSBuyVipGift. It is noisy and easy to get wrong. Callers should be able to pass OpDefine values straight to the networking calls, with the same behaviour as today.

Right now the VIP gift purchase calls NetManager.Instance.SendHttp with (int)OpDefine.CSBuyVipGift. The reply handler calls receiveData.GetPacketBody with (int)OpDefine.SCBuyVipGift. Other managers do the same: the truck and convoy info, hero skills, red hints, the seven-day target and buying power. MainSocketController.Instance.Send also takes a cast opcode. The int signature means nothing stops a caller from passing an arbitrary number or a value from the wrong enum. Taking OpDefine directly lets the compiler check the argument, and the call sites get shorter.

This is only a signature change. The opcode value reaching the wire, or used to look up the body, should stay identical, so the callbacks and NetCustom handling do not change. I still need to check whether any caller passes a genuinely computed int. If one does, I either keep an int overload or convert at that call site. Callers that use the PB.OpDefine qualifier must also compile. A test should show that sending and decoding a VIP gift packet produce the same opcode and body as before.